The web service settings on this embedded page are held once for the whole app domain. The first request to load them decides the email address and impersonation credentials for every later user. Each request should use the current user's own settings, so mail goes to the right mailbox.

Today `webServiceSettings` is a private static field. The load step, `webServiceSettings = webServiceSettings ?? GetWebServiceSettings()`, only calls `GetWebServiceSettings` while the field is null. The existing comment says what that means: the first request's settings, including the user email address and impersonation credentials, are reused for everyone in the app domain. `WebService` is then built from them and `service` is read from their `ServiceType`. So a second user's page can act on the first user's mailbox.

The smallest fix is to make the field an instance field. Each page instance then starts with null and calls `GetWebServiceSettings`, which by its comment keeps the settings in the session. Per-user caching is therefore still handled there, and I keep the `??` line unchanged. I also replace the comment so it states that the settings belong to the user. I should check that no other static member reads this field. A test should use two sessions with different users and assert that each `WebService` gets its own user's email address.